After the Ghast fires, the owner keeps showing its shooting face for anywhere between 0.6 and about 2.6 seconds, depending on the random extra added to the shot cooldown. The face should turn back exactly 0.6 seconds after each fireball leaves, so the look matches the shot and doesn't vary at random.

On the owner, the shooting face shows in the Attack state while charging, or while Time.time is below nextShot minus ShotEvery plus 0.6. The existing comment already admits that nextShot minus ShotEvery is the firing time plus the random extra. That extra comes from Random.Range(0f, 2f), added when the cooldown is set. So the window after a shot is really 0.6 seconds plus up to 2 more. Subtracting ShotEvery can never remove the random part, because it isn't stored anywhere.

I'll keep a separate field for the time of the last shot and set it right where the cooldown is set. The face check then compares against that time plus 0.6 and leaves nextShot alone. I'll start the field at -1 so nothing shows before the first shot. The cooldown is set even when the target is gone, and so is the new time, so the face still flashes on that path. Non-owner clients are not affected, because they still show the face for the whole Attack state. A test should check that the owner's face clears 0.6 seconds after the shot, whatever the random extra is.